In the user-management admin code, the server reply from a "select" request is held in a one-letter variable `p`. The name says nothing about what it holds, which makes the status check and the data parsing harder to read. It should get a descriptive name, with no change in behaviour.

Right now the code builds a RequestMessage for "select" with sSql and sends it through TransportFacade.CallSendToServer. It restores the result with ResponseMessage.RestoreObject into `p`, returns early if `p.Status` is not 0, and otherwise reads `p.Data` into a DataSet through a StringReader before looping over the rows of the first table. The name `p` is the only problem. A reader has to trace back to the assignment to learn it is a ResponseMessage. I'm renaming it to `response`, which matches the type and the role, and keeping `var` because the type is already plain from the call on the right.

Every use of the variable sits inside this try block, so updating the Status check and the Data read covers them all, and no other code changes. I still need to check that no other `response` is declared in the enclosing scope, because that would be a compile error. Behaviour stays the same, so the test only needs to confirm that the build succeeds and the row loading still works as before.